Two problems in the instruments manager. First, the report's instrument-name parameter always takes the selection in the active instruments list, even when an instrument editor tab is the one on screen, so the report can name the wrong instrument. Second, opening an instrument that already has a tab puts that page into the tab control a second time. Reports should follow the visible list or editor tab, reopening should only reuse and select the existing tab, and no instrument should be left unselected by mistake.

Right now the report setup assigns activeInstruments.SelectedInstrumentName to the instrument-name parameter. That happens no matter which page or tab is visible. If an editor tab is in front, the report and the dialog title name whatever is selected in the list, not the instrument being edited. I want a helper, GetSelectedInstrumentName, that returns the instrument of the shown list or editor tab, and I'll use it for the parameter. The helper might return null when nothing is selected, and then arp.Value.ToString() would throw. So the title check should go through Convert.ToString, which turns null into an empty string and leaves the plain title in place.

When opening an instrument, GetTabPageByInstrumentName looks up the tab page. If it finds one, that page is reused, but the code still calls xtcMain.TabPages.Add on it and then selects it. I'll note whether the lookup returned null before the reuse-or-build step, and only call Add when the page is new. Selecting the page stays the same in both cases. Tests should cover three things. Opening the same instrument twice should leave one tab, and that tab should be selected. With an editor tab shown, the report parameter and title should use that tab's instrument. With no selection, the report should show the plain title and not throw.